When the company selector is set to "TODOS" (every company), the SAT CFDI search returns nothing. The search treats "TODOS" as a literal RFC to match against issuer or receiver. Choosing every company should instead return CFDIs for all companies, with no RFC restriction.

Right now the query builder adds the company condition whenever `parametrosBusquedaSQL.RFCEmpresa` is not null or whitespace. That condition is a grouped Where on `RFC_Emisor` OrWhere `RFC_Receptor`, both set equal to the value. The company combo's every-company choice probably arrives as the string "TODOS". So the query asks for CFDIs whose issuer or receiver RFC is literally "TODOS", and that matches nothing. I'll keep the guard where it is and add a check that the value is not "TODOS". Then that choice adds no condition, the same as leaving the field empty. I'll also note it in the existing comment.

I'm not mapping "TODOS" to null earlier on. Whatever fills the parameters still needs a look, and handling it at the point of use keeps the fix local. The comparison is exact and case-sensitive, so it relies on the combo sending exactly "TODOS". A test should pin down that "TODOS" and empty produce no RFC clause, and that a real RFC still filters on either side.